When the machine runs under a culture that uses a comma as the decimal separator, such as German, bumping the config version makes a mess of it. It should read and write the version with a dot whatever the culture, so the stored value stays valid, e.g. 1.0001.

The version bump reads the node's string through CfgXmlUtils.GetNodeValue and passes it to float.Parse. It adds 0.0001f and writes the result back with newVal.ToString(). Both calls use the current thread culture. Under de-DE, "1.0" probably gets parsed with the dot read as a group separator, so the value comes out wrong. The new value is then written with a comma, which leaves a malformed version in the cfg file. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString. That pins the file format to a dot and does not depend on the host's locale. Changing the thread culture globally would also hide the problem, but it would affect unrelated formatting.

A test should set CurrentCulture to de-DE around Device.Upgrade and restore it in a finally block. It should start from a freshly created X9.cfg and check that the version node reads exactly "1.0001". That expected value assumes the default version is "1", which still needs a look. Float rounding could also matter, though invariant formatting of 1.0001f should print as 1.0001.